Right now, asking for a prefab by name gives back nothing. No object is made, whether or not a parent is given. The game's levels, monster and hero all depend on these lookups, so nothing can be built from the prefabs under Resources/Prefabs. The helpers should return the prefab, or a named instance of it, optionally placed under a parent, and should report a missing prefab clearly.

All three methods in GetInstanceObject return null: GetPrefab, GetInstance(name), and GetInstance(parent, name). Callers such as the monster setup, which fetches "monster" and reads its Monster component, therefore get nothing back. I'll make GetPrefab load from Resources under "Prefabs/" + prefabName. When the load fails it logs an error naming the prefab and returns null, so a typo becomes visible instead of turning into a silent null later. Both GetInstance overloads go through GetPrefab and return null early if it does. Otherwise they instantiate the prefab and rename the instance to prefabName. Without that rename the instance keeps Unity's "(Clone)" suffix, and code that finds objects by name would probably miss it.

The parented overload instantiates straight under parent.transform and then resets localPosition to zero, which puts the instance at the parent's origin. I leave rotation and scale to whatever the prefab sets. Tests should check three things: a known prefab comes back with its exact name, a parented instance sits at local position zero under that parent, and a missing name gives null plus a logged error.